The material purchase contract (CLCGHT) needs a test for its 乙方 party dropdown. That dropdown should offer only the material suppliers, not the subcontractors or the organisations' own units. Nothing checks this today, so a wrong supplier list could go unnoticed.

The neighbouring tests already check dropdown filtering for other bill types. For example, the specialist slip's 分包合同 column offers only specialist subcontracts. CLCGHT's 乙方 field has no such check. The comment I'm writing states the rule: the field draws from units with HZDW.LX 1, the material suppliers. Subcontractors and the organisations' own units must stay out. If that filter broke or got widened, the wrong counterparties could be chosen on a purchase contract and nothing would fail.

I'll follow the existing pattern. Open MODULE.CLCGHT with Open<GEPSHTFrame> at level 3, start a new bill, and read the dropdown items from grgBillInfo at row 1, column 2. Then assert the keys match exactly the two seeded suppliers, 甲钢铁贸易公司 and 乙建材公司. Comparing the whole list also pins the order and rules out extra entries. Cancel and Done clean up the frame. That row and column position is probably where 乙方 sits in the CLCGHT layout, and I still need to confirm it against the seed data. No other code needs to change.